The shop panel's purchase handlers are cluttered with explicit casts that add nothing. The lolipop and energy purchases cast their amount and price to int before reporting them to the analytics purchase call. The three powerup branches cast the result of looking up a powerup item back to PowerupItemAttribute. These casts hide the real types in play and can quietly truncate values if those types ever change. I want the purchase code to pass the amounts, prices and powerup items through with their natural types, with purchase recording and powerup counts behaving exactly as they do now.

Right now the lolipop and energy purchase paths call TDGAUtils.GetInstance().OnPurchase with (int)lolipopAmount or (int)energyAmount and (int)price. The same amounts then go uncast into LogClientConnect's LogBuy. In the powerup branches for pID 0, 1 and 2, the code fetches the item with PlayerConfig.GetPowerupItem. It casts the result to PowerupItemAttribute, reads count, adds one, and writes the new count back through UpdatePowerupItem. The casts suggest the helper signatures were once looser, such as GetPowerupItem returning a base type or OnPurchase taking ints. Each call site compensated on its own.

I'd rather fix the types at the source and let the call sites read plainly. I don't want to keep sprinkling casts. That means GetPowerupItem should be declared to return PowerupItemAttribute. OnPurchase should accept the types that the amount and price variables actually have, which is probably the same types LogBuy already takes without a cast. Those signature changes live outside this panel, and I still need to check every other caller of OnPurchase and GetPowerupItem so nothing else breaks or picks a different overload. If OnPurchase ends up taking a wider numeric type, the analytics report will get the untruncated value where the int cast used to drop any fractional part. I need to confirm that is acceptable for the analytics side.

The control flow stays exactly as it is. The same SavePropsInfo, UpdateTopbar and LogBuy calls run in the same order, and each powerup count still goes up by one. A test should pin down three things. Buying lolipops or energy reports the same item name, amount and price to the purchase tracker. Buying each of the three powerups raises that item's stored count by exactly one. An unknown pID leaves every powerup count unchanged.